Mini boss 6 sometimes attacks while it is frozen by ice. When the player stands on its left, the freeze is ignored; when the player is on its right, the freeze works as intended. A frozen mini boss should never start an attack from either side. Mini bosses 3 and 4 have the same problem and need the same fix. Separately, the damage this boss takes from the character should be worked out in floating point from the start, the same way as for the other mini bosses, so the numbers stay consistent across the mini boss fights.

The attack coroutine waits a random delay, then checks `chkAtLeft || chkAtRight && !checkIce` before choosing an attack. In C#, `&&` binds tighter than `||`, so this reads as `chkAtLeft || (chkAtRight && !checkIce)`. The ice check only applies to the right side. With `chkAtLeft` true, the boss goes on to the idle-animation check and may attack even while `checkIce` is set. That matches the reported behaviour: frozen, but still attacking toward the left.

The fix is to put parentheses around the two side flags so `!checkIce` applies to both. I'm keeping the nested `animMiniBoss.AnimationName == idleAnimation` check and the random attack choice as they are; only the grouping is wrong. MiniBoss3 and MiniBoss4 have the same expression in their delay coroutines and get the same parentheses. MiniBoss3 writes `!checkIce == true`, which is an odd form but means the same thing once grouped, so I leave it alone. Other bosses with a similar guard probably need checking too.

In the hit handler, both the crit and normal branches build `dameChar` from a parenthesised sum of the character's base damage and `(int)` item damage `* 80 / 100`, then multiply by `dameSpecial`, `dameSkillPassive` and the passive, invisibility, buff and item-special factors. The sum is integer arithmetic. Casting it to float before the multipliers makes the whole product floating point from the first step. That way the result doesn't depend on whether the early factors are ints, which would otherwise keep it integer for part of the chain. MiniBoss1 gets the same cast, so the formula matches across bosses. The `(int)` on item damage and the `* 80 / 100` inside the sum still truncate. That is untouched here and may be worth a separate look.

Tests should cover the guard. With `checkIce` true and either `chkAtLeft` or `chkAtRight` true, no attack should start. With `checkIce` false and either side true in idle, an attack should start. For damage, the crit and non-crit values from known inputs should match the equivalent MiniBoss1 calculation.